When a county in a city is at war, the city data panel still lists it as a source from which troops can be moved out. The same happens in the county data panel. Counties at war should be left out of both lists. A county fighting a war should not be drained of troops from these screens.

Right now CityDataPanelG loops over the rows of Mainload.CityData_now[CityID_Click], starting at j = 1. Row j stands for county j - 1. A county goes into OutCityXIanID as "city|county" when the first part of field 5, split on '|', is "-1" and the second part is not "0". That test looks only at ownership and troop values. It never asks whether the county is at war. FormulaData.HaveWar_CityXian(city, county) already answers that question, so the simplest fix is to add it as one more condition. A separate war lookup inside the panel would duplicate that logic.

XianDataPanelG builds the same kind of list with the same test, minus the clicked county. It needs the same exclusion, or the two panels will disagree. A test should set up a city with one county at war that otherwise qualifies. It should check that this county is missing from OutCityXIanID in both panels while its peace-time neighbours stay listed. It should also check that the index passed is row minus one.